The external data designer breaks on some web service sources. A connection string saved with Windows line endings has its operation name read as blank. WSDLs whose schemas contain an xs:import with no schemaLocation fail while schema locations are fixed up. Anonymous complex types may be skipped as if they were recursive. All three should just work, so these services can be browsed and mapped normally.

The connection text is split on both '\n' and '\r'. A "\r\n" pair therefore yields an extra empty entry between lines. sources[1], the operation name, comes out empty and every later field shifts by one more position for each line break before it. I normalise "\r\n" to "\n" before splitting. That keeps the existing split for lone '\r' or '\n' and leaves the "missing lines become empty strings" fallback as it is. A test should check that "svc\r\nop" and "svc\nop" give the same webService and operationName.

In the schema include loop, only XmlSchemaImport is followed, but the loop assumes SchemaLocation is set. An import with no location, which usually means the namespace is defined inline or elsewhere, goes into new Uri(baseUri, null) and probably throws. Skipping imports whose location is null or empty is the least intrusive fix; nothing needs resolving for them.

WsdlComplexType guards recursion by QualifiedName. Anonymous types all have an empty name. Once one of them is probably recorded in recursiveTypes, every later anonymous type looks recursive and is dropped. I only apply the check when the name is non-empty. Whatever code adds names to the set still needs a look. A test should cover two sibling anonymous complex types, and both should be emitted.